The method that sums sheet flow, shallow concentrated flow and channel flow into a total travel time keeps each part's success result in variables named b1, b2 and b3. Someone reading the final combined return, or the check before each part is added, has to look back to tell which flow segment each flag stands for. The flags should have names that say which segment they track. Behaviour must stay exactly as it is.

The method works out three travel-time parts, each in the caller's TravelTime.Units. TravelTime_SheetFlow, TravelTime_ShallowConcentratedFlow and TravelTime_ChannelFlow each fill a DoubleValue and return a bool. When a part's bool is true, its CurValue is added to TravelTime.CurValue. The method returns the AND of all three bools. The flags are named b1, b2 and b3, so the return statement and each if-check say nothing about which segment they gate. I want to rename them sheetFlowOK, shallowFlowOK and channelFlowOK. Those names match the existing sheetFlow, shallowFlow and channelFlow values, and they read well in both the condition and the combined return.

This is a pure rename of three local variables. I am not changing any logic. I also looked at turning the three repeated blocks into a helper or a loop. I decided against it, because each part calls a different method with a different data list, and that would change more than a readability fix needs. Some behaviour stays as it is on purpose and is not part of this task. Every part is still evaluated even if an earlier one fails. Emsg is shared across all three calls. A failed part adds nothing to the total. The locals are not visible outside the method, so nothing else has to change. Existing tests of this method should still pass with no edits. At most, a test could confirm that the summed value and the combined success result are the same as before.